Two event handlers that recalculate quantity and amount fail when no row is focused. They index `tlc` with a row value of -1 and crash instead of doing nothing. When no row is focused, the handlers should skip the row update and keep working.

In the first handler, the fallback branch zeroes `quantity` and `amount`, and sometimes `basic_qty`, on `this.tlc[row]`. Later, when `this.trx.VisibleIndex` is not 0, it calls `EndEdit()` on that row and then `twv()`. The second handler has a similar fallback that zeroes `amount`, and it calls `EndEdit()` and `twv()` every time, with no condition. None of these places check `row` first. When `row` is -1, which probably means no focused row, each of them indexes `tlc` out of range.

I am adding a `row != -1` guard to each place that touches `this.tlc[row]`. I turn the bare `else` into `else if`, so the main branch is left as it is, and I wrap the `EndEdit`/`twv` calls. I don't put one early return at the top because the second handler must still reset `this.tlk = false` at the end. The guard is also skipped in the first branch of each handler. Whether that branch can run with -1 still needs a look. A test should fire both handlers with row -1 and expect no exception, the flag cleared and no `twv()` call. It should also confirm that a valid row still gets zeroed and refreshed.